If the camera is switched off while it is shaking and then switched on again, later shakes probably do nothing. Events such as the portship arriving lose their shake feedback. Any later call should shake the camera again, whatever happened to the object in between.

The existing town test already checks that the portship's arrival shakes the camera within three frames. It never covers the camera object being deactivated mid-shake. My guess is that CameraShaker runs its shake as a coroutine and keeps some in-progress state. Deactivating the GameObject stops the coroutine without letting its cleanup run, so that state stays set and later Shake calls are refused or have no effect. I still need to look at CameraShaker to confirm this. The fix belongs in the shaker's own disable handling, where the leftover state is cleared. A guard in Shake that tries to spot a dead coroutine would be the wrong place.

The test shakes with Shake(0.5f, 1f), toggles the object off and on, and waits two seconds. It then records the current local position as the rest point instead of assuming zero, so it does not depend on whether the offset is restored. Finally it shakes again and asserts that the position moves away from that rest point within three frames.